The channel registry on the Slack connection is read and written from different threads without coordination. Incoming message dispatch, channel registration and sending each touch it, so one can race with another. There is also no way to stop routing to a channel once it has been registered. Registry access should be consistent across threads, and channels should be removable.

Today the incoming-message handler does its reply bookkeeping under lock(this). Then it leaves the lock and checks the event type, looks up channelReg by the "channel" field and calls HandleMessage. RegisterChannel writes channelReg with no lock at all. SendMessage records replyMap[msgId] = channelReg[channelId] before taking the lock and only raises pending inside it. So the dictionary can be mutated while another thread reads it, and replyMap is written partly outside the lock that guards the reply path. I'll reuse the existing lock(this) rather than add a separate lock object, since the receive path and pending already use it. Everything stays under one monitor, and there is no chance of lock-ordering trouble.

I'll move the type check, the lookup and the HandleMessage call inside the existing block. I'll wrap RegisterChannel in the lock and add an UnregisterChannel that removes the entry under the same lock. In SendMessage, the replyMap assignment moves into the locked block. It still throws KeyNotFoundException for an unknown channel before anything is sent, and before pending is incremented.

One consequence is that HandleMessage now runs while the lock is held. Its callers probably need a look to make sure it doesn't block for long or re-enter in ways that stall. Tests should pin down that messages for an unregistered channel are dropped. Sending to one should throw without calling ws.Send. Concurrent register, unregister and dispatch should not corrupt the registry.